The generated hook file for the PlayMaker action PlayerDataBoolTest offers only IL manipulators. There is no way to attach an ordinary wrapping hook to its OnEnter, Reset or constructor. The IL events also name On-side hook delegate types as their endpoint key, but the On namespace for this class is empty, so those references have nothing to resolve to.

Mod authors need On.HutongGames.PlayMaker.Actions.PlayerDataBoolTest.OnEnter, .Reset and .ctor events. Each handler should receive orig and self, as with other hooked classes. The existing IL hooks must keep working alongside them.

Today this file declares an On.HutongGames.PlayMaker.Actions namespace with only using directives and nothing inside it. All the content sits in the IL namespace: a static PlayerDataBoolTest class with Reset, OnEnter and ctor events of type ILContext.Manipulator. Each passes a manipulator to HookEndpointManager.Modify or Unmodify. The generic argument is global::On.HutongGames.PlayMaker.Actions.PlayerDataBoolTest.hook_Reset, hook_OnEnter or hook_ctor. Those delegate types are the signature marker that ties an IL edit to the same endpoint a detour would use. Nothing in this file declares them, so the IL side points at types it never defines, and users have no wrapping hooks to subscribe to.

The need is the On counterpart. I'll write a static On.HutongGames.PlayMaker.Actions.PlayerDataBoolTest class that declares three pairs of delegates. The orig delegates orig_OnEnter, orig_Reset and orig_ctor each take only the game instance as self. The hook delegates hook_OnEnter, hook_Reset and hook_ctor take orig plus self. All return void, matching parameterless instance methods. The delegates get EditorBrowsable(Never) so they stay out of completion, since handlers receive orig rather than build it. The OnEnter, Reset and ctor events then call HookEndpointManager.Add and Remove, not Modify and Unmodify.

The IL class stays as it is, but it moves out to its own file with its Modify/Unmodify bodies unchanged. This file becomes purely the On side. That keeps one hook flavour per file and matches how the SimpleSpriteFade and tk2dUIToggleButton hook files are being split. I'd rather split than pile both namespaces into one file, because the two halves are easier to regenerate and review apart. The delegate names must stay exactly hook_Reset, hook_OnEnter and hook_ctor, because the IL file's Modify calls name them.

The method lookups have to match the IL side exactly: the same name string, the Public | NonPublic | Instance flags, and an empty Type array for the parameters. That way an IL edit and a detour on the same method resolve to the same MethodBase. Remove performs the lookup again rather than caching it, so the name must match the game method exactly. The constructor must use GetConstructor, because GetMethod does not return constructors. I'll note that in the ctor event's doc comment. A handler that never calls orig leaves the test with no effect, since the action does its work in the original body, so the hook_OnEnter doc says that too.

I'll add the usings for System, System.Reflection, System.ComponentModel and the MonoMod HookGen namespace. I need to check that nothing else in the project defines another On.HutongGames.PlayMaker.Actions.PlayerDataBoolTest, or the two static classes would collide. The surrounding generated files are being reorganised in the same pass and should probably be looked over for the same mismatch.

A test should confirm the project compiles with both the IL and On classes present. It should attach a handler to OnEnter, Reset and ctor, confirm each runs and that calling orig still runs the original, then detach with the same delegate instance and confirm the handler stops firing. It should also apply an IL manipulator and an On hook to Reset together, to confirm both land on one endpoint. Finally, a new instance created while the ctor hook is attached should pass through the handler.